The Spotlight feed adapter misbehaves after paging. The presenter appends each new page to its own list and also passes that list to the adapter. The adapter holds the same list object, so its contents change before any data-set-changed notice reaches the view. Rows can then appear twice or get out of step. The adapter should work from a list of its own that changes only when it is told to.

Right now SpotlightListAdapter, in both its constructor and UpdateList, stores whatever list it is handed, or a new empty list when that is null. The presenter goes on appending to that same list, so the adapter's rows change under the ListView with no NotifyDataSetChanged call. When the presenter then hands the new page on, the adapter gets a list that is already grown. That probably explains the duplicated or mismatched rows and the risk of the view's count being out of step with the data. The fix is to store a shallow copy in both places. The items themselves are shared, but membership changes only through UpdateList, which then calls NotifyDataSetChanged.

I could instead change the presenter to build a fresh list every time. But the adapter is the part that depends on a stable list, so copying there protects it from every caller. Copying costs one pass over the whole list, which is cheap. Null still gives an empty list. A test should change the caller's list after construction and check that the adapter's count stays the same until UpdateList is called.